Changing a domain server's settings can lose data. If saving the new settings fails partway, the server's existing accounts, groups, relations and server info are already gone. The update should succeed or fail as a whole, so a failed change leaves the old data as it was. A related problem: the AD lock flag in the registry is set even when the change or user gathering does not go through, which can leave the lock on when nothing is running. The lock should be set only once the operation is actually going ahead.

Today `DeleteDB` opens a transaction with `CAccessDB.BeginTransaction`, calls `DeleteSql(serverName)`, and runs the DELETE statements for `T_DM_Account` (by group membership), `T_DM_Group`, `T_Group_Relation` and `T_DomainServerInfo`, all keyed on the escaped server name from column 5 of the grid row. Then it commits. The update routine below it calls `DeleteDB(nRowIndex)` first and returns false if that fails. Only after that does it begin a second transaction for the INSERT into `T_DomainServerInfo` and whatever follows. The delete is committed before the insert starts. Any failure in the second transaction rolls back only the insert side, and the server's old rows are already gone for good.

I want the delete and the re-insert to be one unit. Calling `DeleteDB` inside the update's transaction would not work, because `DeleteDB` begins and commits its own transaction. Whether `CAccessDB` supports nesting at all would need checking, and I don't want to depend on that. So I'll move the body of the deletes into a private helper, `DeleteServerRows(serverName)`. It only issues statements and assumes a transaction is already open. `DeleteDB` keeps its shape: begin, call the helper, commit, with its existing catch path unchanged. The update routine begins its transaction, calls the helper, and goes on to the INSERT, so one commit or rollback covers everything. The helper builds the escaped name itself, replacing `'` with `''` as before, so both callers pass the raw name.

The update routine needs a `serverName` to hand over. It must be the same value `DeleteDB` read, `grdDomainServer[nRowIndex, 5].ToString().Trim()`. I need to confirm the local in that function is that column and is trimmed, not column 0, which feeds the INSERT's Name. If they differ, the delete would target the wrong rows. `DeleteSql` now runs inside the caller's transaction in both paths. I should check that it uses `CAccessDB` on the same connection and does not commit or open its own transaction, or it would break this unit again.

The registry lock is the second issue. In the handler that calls `ProcessChange(grdDomainServer.CurrentRowIndex)`, `CAccessReg.CSetRegADLock(1)` runs before the check, so a failed change still leaves the lock set. I'll move it inside the success branch, before the user-gathering work starts. In the other handler, the lock is set right after the early-return validation but before the loop that fills `alUser` from `dt.Rows`. That loop probably has its own early exits, so I'll set the lock after the loop, just before the `alUser.Count > 0` check. That puts it right before the point where `FrmGetUserInfo` is started. When `alUser` is empty the lock is still set, as it was before. Whether that case should clear it again is worth a look but is separate from this fix. I'm assuming the lock is released later by the result callback or form. I'll verify that nothing between the old and new positions reads the flag.

For edge cases: a server name containing a quote still has to be escaped exactly once. Since the helper does the escaping and callers pass the raw value, that holds. A server with no accounts or groups should still delete cleanly. The subquery on `T_DM_GROUP` simply matches nothing.

Tests should cover these points. Force a failure in the INSERT step of the update, for example with a bad value that violates a constraint, and assert that the server's accounts, groups, relations and `T_DomainServerInfo` row are all still present afterwards. A successful update should leave exactly the new server row and no old child rows. A plain `DeleteDB` call should still remove everything and return true. On the lock side, when `ProcessChange` returns false the registry AD lock value should be unchanged, and on success it should be 1.